The data access helpers leak database connections whenever a command fails. If ExecuteReader, ExecuteScalar or ExecuteNonQuery throws, for example because of a timeout or an error in the stored procedure, the connection the helper opened is never closed. Under load, or when errors repeat, the connection pool runs out and the whole B2B shop starts failing. A connection the helpers open themselves should always be closed, even when the command throws. Callers should see no other difference, and the original exception should still reach them.

Right now the scalar and non-query helpers open the connection, run the command and then call con.Close() as an ordinary statement afterwards. The comment in the scalar helper even says Close is skipped if the command throws. The non-query helper has the same gap, and so does the reader helper. When the helper owns the connection, the reader path hands closing off to CommandBehavior.CloseConnection. That only works once a reader exists. If ExecuteReader itself throws, there is no reader, so nothing ever closes the connection.

For the scalar and non-query helpers, try/finally around the execute call is the simple fix. A using block is not the right tool here, because the reader helper has to return a live connection, and I want all three to follow one pattern. In the non-query helper I close the connection before copying output parameters into OutputParameters. Output values are still available on the parameters after the connection is closed, so the copy can move after the finally block. The reader helper needs different handling. A finally would close the connection the reader still needs when it succeeds. So I use catch and rethrow: close only when isOwnerOfConnection is true, and leave caller-supplied connections alone. I also update the stale comment.

Callers that consume readers have the same problem on their side. They should close the reader in a finally block, and I will do that where I touch them, such as the web order lines loader. Other reader callers probably need the same check. Tests should cover three things. After a stored procedure error, each helper's owned connection must be in the Closed state. A connection passed in by the caller must stay open when ExecuteReader fails. The original exception must propagate unchanged.